The UI test fixtures seed stock and purchases with the fixed date 2026-04-01. That date only works while DEMO's financial year contains it, so the tests will start failing once the company's year moves on. The seed data should follow whatever year DEMO is currently in. Fixtures that leave the program logged in to DEMO should also be marked as such, so the suite can rely on that state.

In SalesTests the item helper writes an OpeningStock row into tblStockHistory with VchDate hardcoded to '2026-04-01'. POSTests does the same thing, and StockJournalTests and BarcodeTests write Purchase rows with that hardcoded date. Stock lookups in the forms are probably limited to the logged-in financial year. If DEMO's year doesn't start on that date, the seeded stock falls outside the period and the sales tests fail for reasons unrelated to the code under test. The fix is to build the date from FyStartDate, which is the global the program already fills in at login, instead of from a literal. That keeps the date correct in any year.

The fixture also becomes <TestFixture, LeavesDemoLoggedIn>, matching the other fixtures. My understanding is that this attribute declares the program is left on DEMO with the menu usable. I still need to check how the attribute is consumed. CompanyTests now relogs when mnuMain is disabled, so the guarantee probably depends on that check. The same change applies to every hardcoded '2026-04-01' in the fixtures, and to CompanyTests' fixed 4/1 and 12/31 dates. A test should show that items seeded this way have stock available for a sales voucher in the current year. It should also check that the program is still logged in to DEMO once the fixture finishes.